The model parts cannot be told from inside the assembly to detach their model property handlers when a model is reset, because that cleanup hook is reachable only from subclasses. Reset code elsewhere in the assembly should be able to run it, so reset models stop forwarding changes to stale parts.

Today this part's BeforeResetModel is a protected override. It calls the base and then unsubscribes ModelPropertyChanged from the model's PropertyValueChanged event, which the constructor attached. Only the type hierarchy can reach it, so reset logic elsewhere in the assembly cannot trigger the unsubscribe. The need is to widen access to protected internal. I am not making it public, because the hook is a framework detail that outside callers should not invoke. C# requires an override to match the access of the base declaration, which probably is or becomes protected internal. That means every model part overriding BeforeResetModel has to change together, including the sibling parts that detach through base.Model, or the build breaks.

While in this file I also drop the DataStoreCategory alias, which is probably unused here; I still need to confirm no reference relies on it. A test should reset a model through the assembly-internal path and then raise a property change on the old model. It should pin down that the part's ModelPropertyChanged no longer fires.